In the character list, the sort menu's race filter has no usable buttons. When the sort layer prefab loads, the race buttons are never laid out in the menu's scrolling area, so a player cannot tap a race such as Elf to filter characters by race. The sort, type and element buttons also need to sit where the menu expects them. The menu should copy its race template once per race into its scroll content, in rows of three, with Race All and Clear placed below them. Tapping a race button should then toggle that race's filter.

The sort layer prefab is registered with AS_SortMenuClass and AS_BackButtonClass, and DummyRace is hidden as the template for the race buttons. The menu probably copies DummyRace into scrollAreaClass.contentContainer for each race, places Race All and Clear below them, and sets the area's length. Right now the prefab's scroll area does not have that shape. The content container does not hold the template or the other buttons, so the copies have no correct parent, and a lookup under the content finds nothing to tap.

I am fixing this in the scene setup, not in the menu code, because the menu logic looks right and only the prefab hierarchy is wrong. At load I will name the scroll area ScrollableArea and destroy its existing content container. I will make a fresh GameObject named Content, parented to the scroll area. Into it I will reparent the sort buttons Button00 through Button10, ButtonType1 through ButtonType6 and ButtonElement1 through ButtonElement5, looking each up by root name. I will also reparent DummyRace, ButtonRaceAll and ButtonRaceClear. Starting from an empty Content is deliberate: it means the only race buttons there are the ones the menu copies in. One edge case is that Engine.Root must resolve each of those button names. I still need to check that these names match the objects the prefab actually creates.

The test should open the sort menu through the sort title and get the menu's scroll content. It should assert that ButtonRace5 sits at local position (0.3, -0.1, 0), which pins the rows-of-three layout. It should then simulate a click on ButtonRace2, the Elf filter, close the menu and assert that charFilterRace[2] is false. The existing checks on element filters and the character UIDs stay in place.